The optimiser's starting population is filled by parallel workers that all draw from one shared Random instance. System.Random is not thread-safe, so concurrent draws can corrupt its state. That can leave initial positions skewed or degenerate from run to run. The starting positions should be drawn reliably.

Right now `initial()` allocates `Positions` as PS by D and fills each row inside a `Parallel.For` over PS, with MaxDegreeOfParallelism set to PS − 1 when PS > 1 and to 1 otherwise. Each worker writes only its own row, so the array writes don't collide. The trouble is that every worker calls `rnd.NextDouble()` on the same shared instance. Random's internal state isn't protected, and concurrent calls can corrupt it, after which it may return repeated or zero values.

I could give each worker its own seeded Random or lock around the draw. But the work per row is only D multiplications and D `Math.Round` calls, so running it in parallel gains nothing. A plain serial loop keeps the single seeded `rnd` and the order of draws follows the row order, which also helps reproducibility. The same shared-`rnd` pattern exists in the population setup in another file and should become serial there too. A test should check that each position lies within its `rang[j]` bounds.